Several check methods in the technic checks take a shared `errorList` by reference and return a bool. Today each returns true whenever that list holds any message at all, including messages left by earlier checks. A caller that chains checks gets false positives. Each check should report only whether it found a problem itself.

The clamp open/close check walks the rows from `GetRowRange(fromRowIndex, toRowIndex)`. Each time it finds invalid clamps it appends a `PRE_ClampCollectionOpenCloseMessage`. At the end it returns `errorList.Count > 0`, and the comment says openly that this includes messages the caller passed in. Because the list is shared and never cleared, a clean row range still reports failure once an earlier check has added anything. I could clear the list or count it before and after. Clearing would throw away the caller's messages. Comparing counts would work, but it is less direct than tracking the outcome where the message is created. So I'll keep a local `error` flag, set it next to the `errorList.Add`, and return that flag.

The early `return false` before the loop stays as it is. The same mistake shows up in the sibling checks: RR stitch conflict, stitch long time, machine stop time, error positions and non-loop sunken tuck. Each of them should return its own finding, either a local flag or the collection it already builds. A test should pass in a list that already holds a message, run the check over rows with no invalid clamps, and expect false with the list left unchanged. A second test should expect true when invalid clamps exist.